The export/import of key label models does not work through an integration package. When a package is exported, analysed and imported, the key label model records do not come through. Their standard reference is not recognised. The class key models that depend on the package's key label model have nothing to refer to. The driver should read and write these records under the business object types the package schema actually uses. It should resolve the standard reference correctly and make the imported model available to the class key models. A full round trip of a standard's key data has to survive.

Today this driver reads the schema definition and the instance lists under AIBusinessObjectType.IDModel, in three places. The first is where it builds export instances. The second is where it collects all models for import. The third is where it writes updated sequences back after the database update. The sibling drivers for class relations, class object key models and class design part key models are moving to the class-oriented type names in the same sweep: ClassRelation, Class, ClassObjectKeyModel and ClassDesignPartKeyModel. So the key label model should be addressed as KeyLabelModel. Otherwise the schema lookup and the instance lists probably miss, and the early "allIDModels == null" return makes import silently do nothing.

The standard check has the same kind of fault. CheckObjectRefernceExists is called with AIBusinessObjectType.PlantStandard, while the instance-object driver switches to AIBusinessObjectType.Standard for the same check. I align it so the standard's stored array is actually found. Element 2 of that array is the PlantStandard entity that supplies StdSq. I leave the progress calls and the AnalyseInstanceProperties call on IDModel. They report and analyse rather than index the schema. Whether they also need the new name is something I still want to check.

There is a second gap. Once a key label model has been analysed inside the standard-exists branch, nothing records it as the package's model. The class key models read that model, so I assign BusinessObject = keyLabelModel there. I do it only in that branch, never when the standard is missing. A rename-only fix would be smaller, but the downstream models would still lack their reference.

A test should export a standard with classes and then analyse and import the package. For example, PUMP and MOTOR under standard sequence 7. It should check that the key label model appears in the package, that analysis reports no missing standard, and that class key models resolve after import.